Some code-list pages have only the list of records and no editing panel. The new ISPROFOND and Útvary pages are examples. On those pages, reading the selected record returns nothing, so a dialog used to pick an item cannot hand back the chosen row. The plain list also ignores any filter the caller sets, so the Útvary dialog cannot offer only units of one type. Picker lists also sometimes need to show the code column, which the server layout hides. List-only pages should return the selected row, respect the caller's filter, and be able to show the code column.

Today `Veta` simply returns `_ucBase.Row0`, or null when there is no `_ucBase`. The new list-only pages (pgsCisIsprofin and pgsCisUtvary) remove `tabPageUdaje` in their constructors and call `PridejNormGrid()`. They probably never get an editing panel, so `Veta` is always null for them and a caller of frmCisUtvary cannot read the chosen `c_utvary` row. The grid-loading routine also hardcodes `VratVetu("1=1")`. As a result, the `GridWhere` that `frmCisUtvary.ShowDialog(int)` sets, for example `k_uroven = {0}`, has no effect on the plain grid.

For `Veta`, I keep the panel path when `_ucBase` exists. Otherwise I fall back to the loaded list: `dsGrid` if set, else `xGrid.DataSet`. I search its first table for the row whose `kod` equals `m_KodVety`. I could read the current row straight from the grid's position instead, but `m_KodVety` is already the single source of truth for the selected record. It is what `KodVybranehoRadku` is set from, and `frmCisUtvary` preselects through `KodVety`, so matching on it works even before the grid has focus. I guard each step of the lookup:
- there may be no dataset,
- the dataset may have no tables,
- the table may have no `kod` column,
- `kod` may hold DBNull values.

Any of these returns null rather than throwing. `Convert.ToInt32` covers `kod` being stored as a decimal or long. The loop is linear, which is fine for code-list sizes.

For the filter, I pass `GridWhere` to `VratVetu` when it is non-empty and fall back to "1=1" otherwise, so existing pages behave as before. For the code column, I add a `ZobrazitKod` property. It is hidden from the designer and not serialized, because it is a runtime choice of the caller. Its setter and the xGrid setup path both call one helper. The helper makes the display column bound to `kod` visible, but only when the flag is on. This matters because the server layout applies in `SetXGridDS`, and setting the flag before the module starts would otherwise be lost. The helper never hides the column when the flag is false, since that decision belongs to the server layout.

Tests should check these cases:
- A list-only page with `KodVety` set returns the matching row from `Veta`.
- `Veta` returns null for an unknown code or when no data is loaded.
- `ShowDialog(typ)` limits the rows to that `k_uroven`.
- With `ZobrazitKod` on, the code column is visible after the grid loads.
- With `ZobrazitKod` off, the server layout is left untouched.